The code still uses the old TalviTec.PPSP root namespace, but the product's namespaces now sit under VELDEVAN. The user TRC export model needs to follow that, so its namespace and its imports resolve against the renamed assemblies and the solution keeps compiling.

UserTrcExportModel currently lives in TalviTec.PPSP.ResourceManager.Cms.Models. It imports Foundation, Foundation.Resources.Messages, Framework and several of its sub-namespaces, Services and PrintService, all under the TalviTec.PPSP prefix. The renaming is happening across the project: sibling models in the same Cms.Models namespace, such as OutputPropertiesModel and OutputProfImportModel, and the ResourceSet import model are being moved to VELDEVAN.*. Once that happens, this file's usings would no longer resolve. It would also fall out of the shared namespace its siblings rely on.

The fix is to swap the prefix mechanically, TalviTec.PPSP. becoming VELDEVAN., on every using and on the namespace declaration, keeping the same sub-paths. Aliasing the old names is not an option, because the old namespaces are going away. Fully qualified references matter too: other files contain inline TalviTec.PPSP.PrintService.ServiceResult comparisons. I still need to look through the body of this class for any such fully qualified uses. The test is a clean build, along with a search for any leftover "TalviTec.PPSP" text, including in XAML.